At the start of a round, when the board is still empty, a computer player's opening tile can fail to match the stale end values left over from earlier play, and it ends up counted as a pass. Separately, the game-over check fires whenever any hand is empty, including the moment between rounds when no hand holds tiles yet, so a round can end before it starts. The opening tile should always be placed. The round should end only when tiles are on the board.

The computer placement path compares the chosen tile's currentUp, then its Down face, against _lastUp, then against _lastDown. A tile that matches neither counts as a pass. On an empty board, UsedPosed has no children, but _lastUp and _lastDown still hold whatever values they had before. The opening tile can therefore miss both and be passed instead of played. My fix is to set both ends to currentUp when UsedPosed.transform.childCount is zero, just before the comparisons. The tile then matches MATCH.Up and goes to the left end's position, which is slot "0". I prefer this to adding a separate opening-tile branch, because the existing Up path already positions and parents the tile, and I want to leave that code alone. Every computer-placement block in this class needs the same line, and so do the sibling gameplay classes.

In winConditions, the check ends the game if any of PlayerMe, Player2, Player3 or Player4 has zero children. Between rounds every hand is empty, so displayScore and ClearTheGame can run before any tiles are dealt. I'll guard the check with UsedPosed.transform.childCount != 0. The pass-count ending is separate from this check and should be unaffected. A test should confirm two things: an empty board always accepts the computer's first tile on the left end, and empty hands on an empty board do not trigger "Game Over".